When a doc type is created from a table, columns typed bigint, int or nvarchar get stored with data type ids that the data type providers don't recognise. Those doc properties should be stored under the providers' Long, Integer and String types, so they resolve correctly.

Right now DocTypeManager builds each docColumn from the query's columns and sets DataTypeId by casting the column's DataType enum straight to long. The column layer describes types as database types (BigInt, Int, NVarchar). The data type providers probably key off Long, Integer and String. So these three kinds of property end up with ids no provider matches. Every other type already lines up and passes through unchanged.

I can map this locally with a switch on the column's DataType. BigInt becomes Long, Int becomes Integer, NVarchar becomes String, and any other value stays as it is. I'll add a short comment explaining why. I'd rather not rename the enum members or change the column mapping, because other code probably relies on the database-level names. Doc types created before this still hold the old ids, and I should check whether they need migrating. A test should create a doc type over a table that has bigint, int and varchar columns. It should check that the stored DataTypeIds are Long, Integer and String, and that other types such as dates keep their own ids.